The test-project helper that creates a fresh temporary directory lives inside one test class as an internal static method. New download-manager tests also need throwaway download folders. Put the helper somewhere shared, so every test class gets isolated temp directories without copying code or reaching into another fixture.

Right now the upgrade test class owns NewTempDir. It builds a unique folder under the system temp path, in a "torritix-tests" subfolder named by a GUID, creates it, and returns the path. The upgrade test points AppConstants.File.DownloadsPath at that folder. The new DownloadTests need the same thing for their download paths. They also need to wait on background work and to load the test assembly as an installer payload. Calling into the upgrade class from there would tie unrelated fixtures together.

I'll move NewTempDir, unchanged, into a public static Helpers class next to TestServer. WaitFor and Installer go in the same class. In this file the only change is that the call site becomes Helpers.NewTempDir() and the old method goes away. Any other callers of the old internal method, if there are any, still need a look and a switch to Helpers. The upgrade test's assertions stay as they are: it expects no upgrade to start and the downloads folder to be left empty.